The legacy-waste scale-up plan code is hard to follow because many local names don't match what they hold. A variable called strULB holds a SQL query, not a ULB. prevTotal holds the summed daily totals, not a previous total. dblDailyProcessing holds the RDF sum, dblDailyqntyMokestury is a misspelled moisture sum, and dbldailyprocqnty holds the estimated quantity to be processed. The date helper is named for MM_DD_YYYY but returns yyyy/MM/dd. Please make the names say what they hold across these pages, with no change to the output.

In this page, btnExprotExcel_Click and btnShow_Click each build a select over scaleup_plan_legacywst_master into a string named strULB. For every master row they run one grouped query against scaleup_plan_legacywst_dtl and store the result in prevTotal. The sums come back in a fixed order: processed, disposed inert, good earth, RDF, moisture, and total. They are read by ordinal into dbldailyqntyprocessed, dbldailyqntyInert, dbldailyqntyGoodEarth, dblDailyProcessing, dblDailyqntyMokestury and dblDisposeTotal. The estimate from estm_qnty_tobe_processed goes into dbldailyprocqnty, which then serves as the denominator of the percent. Several of those names mislead a reader. Someone seeing dblDailyProcessing written into column 15 would not guess that column holds disposed RDF.

I'm renaming rather than restructuring. The two handlers duplicate the aggregate query and the parsing, and pulling that into a shared helper is tempting. But that moves logic, and the excel path and the HTML path already differ in how dblqntyprocdtilldt is combined before the division. The comments spell out that the HTML path must not add the daily sum twice. Folding them together risks changing a result. A pure rename keeps every query string, ordinal index and formula exactly as it is.

The new names follow the column each value comes from: strSql, dtDailyTotal, dbldailyqntyRDF, dbldailyqntyMoisture and dblestmqntytobeprocessed. In CalculatePercentage, dtedata becomes dblEstmTnPerDay, after estm_qnty_tobe_processed_perday. The dt prefix on dtedata wrongly suggests a DataTable. ConvertDateValue_MM_DD_YYYY becomes ConvertDateValue_YYYY_MM_DD, because its own summary shows the output as 2023/12/25. While I'm there, I'll drop the redundant outer ToString on the string concatenation that builds the percent text for cell 8 and for cx8. Calling ToString on a string returns the same text, so the displayed value cannot change.

The date helper is public, so renaming it means every caller in the project has to be updated in the same pass. Other pages define their own copy with the same misleading name, and those get the same rename. I still need to search the whole solution, including markup and any code-behind that might call it, before I trust the build. I'm also applying the same cleanup in sibling pages. That includes the weekly RDF page, where dt10 becomes a week-chunk name; the plant-block export, where strULB actually tracks slno_plantno and StrTempi is a start row; and the ULB dropdown loader, which talks about offices. The reasoning is the same in each place.

Since this is all local renames, the edge cases come down to not swapping two values by accident. The ordinal reads at indexes 4 and 5 must land in the RDF and moisture variables respectively. Those must feed worksheet columns 15 and 16 and cells cx15 and cx16 in the same order as before. The numerator and denominator of the percent must keep their positions in both handlers. A careless replace could also catch the dbldailyprocqnty parameter of CalculatePercentage, which I'm leaving alone in this pass.

To test, I'd export the spreadsheet and render the table for one ULB and for all ULBs, before and after the rename. Then I'd compare every cell: the processed total in column 7, the percent text and its colour band in column 8, and the inert, good earth, RDF, moisture and total values in columns 13 through 17. A check on the date helper should confirm a dd/MM/yyyy input still comes back as yyyy/MM/dd, and short input still comes back unchanged. A clean build confirms no caller still uses the old method name.